In the single-day template with time-slot columns, two local variables have misleading names. The format string used to name each per-day sheet is called as if it formats weeks, but each sheet covers one day. The range marking the start of the columns to delete when there are too many time slots is called as if it were the last time-slot header. This makes the code harder to follow and maintain. Rename both so they describe what they hold, with no change in behaviour.

The output step copies the first sheet once per day and names each copy with currentDate.ToString, using a format string "MMM d" stored in weekFormat. The template produces one sheet per day, and currentDate advances with AddDays(1), so "week" is wrong. It probably carried over from a weekly template. A name like sheetNameFormat says what the string is for. I am keeping the value "MMM d" as it is, because the sheet names must not change.

In the timeslot-adjustment branch, when timesAlreadyListed exceeds numberTimeslotsConfigured, the code takes the column at lastTimeSlotCell.Column - colsToRemove and the column at lastTimeSlotCell.Column - 1. It then deletes the range between their entire columns. The first of these is called lastTimeSlotHeader, but it is the leftmost column being deleted, not a header and not the last slot. Calling it firstDeletionColumn pairs it with deletionColumn and makes the span clear. I considered also renaming deletionColumn to something like lastDeletionColumn. I am leaving it alone for now to keep the rename small.

Both variables are locals and used only a few lines below where they are declared, so the renames stay inside this method and nothing else needs updating. The column arithmetic and the Delete call stay the same. A regression check should confirm two things. Sheet names still read like "Jan 5". Configuring fewer time slots than the template lists still removes exactly colsToRemove columns ending just before lastTimeSlotCell.